In the classification lookup grid, picking a row or pressing View misbehaves when the level-3 code cell does not hold a plain number, for example when it is blank or comes back as text. The lookup should then either return the selection or drill into a category row. Category rows should work reliably, and a blank level-3 code should count as 0.

Two places copy the level-3 code straight from the grid's `G182Ct3` cell. One is the selection that fills `RetornoGe1806a`, and the other is the `BTNVER` branch that fills `SaguComun.ClinDTMem.wg18T1`. The `BTNVER` branch then tests `G182Ct3 = 0` to decide whether to drill into a category or open a detail, and the selection path uses the value to decide whether to look up the parent's title. Whatever the cell holds is assigned as is. If the grid column carries the code as text or as an empty value, which is probably what happens for some rows, the implicit conversion can fail, or the zero test can go the wrong way.

I plan to wrap both reads in `Val`. A non-numeric or empty string gives 0 instead of throwing, which a strict cast like `CInt` would do on an empty string. A "0" string or a true 0 still counts as a category. How `Val` handles a database null still needs a look. `G181Ct1` and `G181Ct2` are left alone, since the zero test depends only on the level-3 code. A test should open the lookup and check two things. A row with a non-zero level-3 code should return it as a number. A category row, including a blank code, should drill down rather than open a detail.